The level event class is hard to read and review. Many locals and parameters have single-letter or unclear names: the constructor parameter `X`, loop variables such as `A`, `Rec`, `R`, `Kv`, `Ge` and `Zo`, and temporaries such as `XD`, `GList`, `List_ek` and `ED`. One variable, `Power`, holds a unit count rather than a power. This makes the spawn, range and generator-parsing logic easy to misread. I want these names replaced with descriptive ones so the code says what it does. Behaviour must stay exactly the same, including every current quirk in counting and parsing.

The class carries real logic in small loops: power sums over `EntityRanges`, the scaled count string in the range display, `ComputeUnitCount`, the OR/AND parsing in `ParseGeneratorGroups`, the even split in `_SetEntityRanges`, and building `GenerationRequest` objects for each generator. The comments already explain the arithmetic well, but the names don't back them up. A reader has to keep in mind that `A.Item2.A` is the minimum of a range and that `B` holds entity defaults. The worst case is in the description builder. There `var Power = ComputeUnitCount()` sits right above a comment saying danger comes from the unit count, not from power, so the name contradicts the comment.

I'm treating this as a rename only. Every expression stays as it is, including the per-template integer division in the average power, the `B+1` draw, the early return from `ParseGeneratorGroups` when a generator is missing, and the `InfectedFactor` multiplier that applies to N1 to N6 but not to N7 and N8. I also won't touch the `(ushort)` casts or the remainder formula in `_SetEntityRanges`. Fixing any of those would change gameplay numbers, and that belongs in its own reviewed change, not one framed as readability.

For the names, I want each to reflect its role: `range` and `defaults` in the power sums, `entityType` for the strings from `EntityTypes`, and `Groups`, `Group`, `GroupText`, `MemberText` and `Matching` for the OR-of-AND structure. In `_SetEntityRanges` I'll use `Templates`, `Template` and `Descriptor`. For the generation loop I'll use `Counts`, `TemplateCount`, `Request` and `Generator`. The others are `FinishedSound` for the sound callback, `Infected` for the zombie loop, `copy` in `Clone`, `id` in the constructor, and `NUnits` for the count. Casing doesn't always follow what the surrounding method already uses, and I'm not forcing one convention across the file. Names such as `Info`, `Sum`, `Value` and `Count` are already clear enough, so I'll leave them. The lambda parameter `a` and the odd-looking `za.zc.hch` reference stay as they are, since their meaning is unclear and they're outside this cleanup.

Shadowing is the main risk. `InfectedFactor` as a local could hide a class member of the same name if `AutoReadPropertiesInCols` fills such a property. C# allows that, but it's worth checking the class for a member with that name so nothing later resolves to the wrong one. The same check applies to `Template` inside `_SetEntityRanges` and to `Groups` and `Counts`. `Descriptor.Template` is a member access, so it's unaffected. `Generators` is already a local inside `ParseGeneratorGroups` and a property elsewhere, and I'm keeping that as it is. In the range-display loop, the new `range` differs from the `Ranges` parameter only in case, which is legal but worth a second look.

Nothing outside these method bodies should need to change. The only parameters renamed, apart from the sound callback's `S`, are the constructor's `X` and `_SetEntityRanges`'s `List`. The former could matter only if a caller passes the argument by name, so a quick search for `X:` on that constructor is prudent. The latter is private.

Since behaviour must not move, a test should pin down the numbers the comments promise and confirm they hold before and after. `_SetEntityRanges` with 10 over three templates should give 3, 3 and 4. `ParseGeneratorGroups` should split "A AND B OR C" into two groups, and it should return only the groups parsed so far when a name is missing. A scale of 0.5 on a 10-20 range should give 15. The integer rounding in the average power should stay as it is. Beyond that, a clean build and the existing suite are the main checks for a pure rename.